The custom JSON converter for EmsisoftScanSchedule stops reading properties early. It caps the loop at the number of public properties the type has. A payload with extra or unexpected fields can then be only partly read. Deserialization should consume every property in the object, however many it contains.

Right now ReadJson loads the object into a JObject, creates a fresh reader, and steps past the start token. It then loops while reader.Read() succeeds and a counter stays below typeof(EmsisoftScanSchedule).GetProperties().Length. The counter ties how many JSON properties get read to how many CLR properties the model has. That is the wrong measure. If the JSON carries fields the model doesn't map, or the model gains or loses properties, the loop can end before the real properties are reached. Nothing in the JSON guarantees one token per CLR property.

The loop already has a proper end condition. It breaks on any token that isn't a PropertyName, so it stops at the closing EndObject. I'll drop the counter and the reflection call, and the System.Reflection using goes with them. A test should feed the converter a schedule whose known fields come after several unknown ones and check that they are all populated.